Login alert popups ignore the caller's `closeOnBack` choice. `DisplayLoginAlertPopup` takes that argument, but pressing the back button still dismisses the alert. The login flow needs alerts that stay open on back. While such an alert is up, a back press must not reach whatever sits behind it.

Right now `DisplayLoginAlertPopup` accepts `closeOnBack` and drops it, forwarding everything else to `DisplayAlertPopup`. `UIAlertPopup` has no idea whether back should close it. It just inherits the base `OnBackPressed`, which probably dismisses the popup the way every other popup does. I'll store the choice on the alert, defaulting to true so existing alerts behave as before. I'll override `OnBackPressed` to defer to the base when closing is allowed. When it isn't, the override returns true without closing. Returning false was the other option, but that would probably let the back press fall through to the screen underneath, and that's the exact leak I want to avoid.

The display helper has to call the setter after creating the popup. If alerts get pooled or reused, a stale false could stick around, so it's worth checking whether `DisplayAlertPopup` should reset the flag. A test should confirm three things with `closeOnBack` false: back leaves the alert open, back returns true, and nothing behind the alert reacts.